When a sale is parked (saved for later) at the till, no slip is printed, so the cashier has nothing on paper to find the stored sale by later. When printing is switched on, saving a sale should print a slip showing the number it is stored under.

Right now the save handler builds the KeyWord fields from the first few basket rows and posts to /Retail/TemporaryStorage/Insert through BzAjax.Post<int>. It throws away the int the server returns, then calls InitForm. Nothing is printed, and the id of the stored sale never reaches the cashier. The fix is to keep that returned value as SaveId. Then, only when PrintStatus.Text is "开", the same print switch the till already checks, I call a print routine for the save slip. It uses template 16 and passes SaveId. I print before InitForm clears the form. I gate the print on the existing switch rather than adding a new setting, so a till with printing off keeps its current behaviour.

The test should read the spool file's length before the save key (KeyboardFun 36). After the save, only the newly written part of the spool should be checked. It must contain "SaveId": followed by the Id of the last TemporaryStorages row on the stub server. That ties the slip to the record actually stored. The test also has to cope with the spool file not existing yet.